The continent score calculation sometimes gives NaN or infinite values. This happens when a continent's denominator is zero, or when no player has any score on a continent. These bad values then spread into later logic. Scores should come out finite, with zero standing for "no share".

Right now BF is computed as P / Q * CO with no check on Q. When Q is zero, that gives infinity or NaN, and CO2 is later added on top when BE exceeds float.Epsilon. After that, each column is normalized by dividing BF[Cf, Ce] by the sum Cd. If every player's value for a continent is zero, that is 0/0, and the whole column becomes NaN. Both spots are plain division by zero.

I'll only compute the ratio when Q > float.Epsilon, which matches the style of the existing BE check. Otherwise BF stays at its initial 0 before the CO2 step. In the normalization, when Cd is zero I'll write 0 instead of dividing. I'm not changing Cd's accumulation. A test should cover a continent with Q at zero, and one where every player sums to zero, and confirm the outputs are finite and zero, not NaN.